Changing the outputs used by a clone configuration does not take effect. The clone destination attributes object is built from the outputs the feature currently has, not from the new outputs the caller asked for. Applying new clone destinations should target the outputs that were requested.

Inside the clone-related nested class, the code creates an Escapes.SetCloneDestinationsAttributes driver object. It passes the adapter's SafeDisplay name, the feature handle cast to uint, and an OutputCombination. That combination is built by OutputCombination.FromOutputs from mClone.mFeature.Destinations. Those are the destinations the feature already holds, so the escape probably sends the driver the old set of outputs. Whatever was supplied to this object, which seems to be stored in mOutputs, gets ignored. The fix is to build the combination from mOutputs instead. The display name and handle stay as they are.

I should check that mOutputs is assigned before this point and is not null. FromOutputs on a null or empty collection may behave differently than on the current Destinations. A test should apply a clone setup whose outputs differ from the current destinations and confirm that the attributes object carries the requested combination. Another case to cover is requesting the same outputs, which should give the same result as before.